The BLE packet-type and payload-type code in the MT8870x applet refers to the same values by different names in different places. The settings viewer, the two display-name switches and the carrier-drift limit selection each use their own names, and none of them match the shared enums. As a result, the applet does not agree with itself about which packet is long range or carries a CTE. I want every place to use the shared names (B1LE, B2LE, BLR, B1LEC, B2LEC; Zeros, Ones, Prbs9) without any change in behaviour. This matters because the upcoming BLR profile overlay has to recognise BLR packets reliably.

The settings viewer decides several things from `BlePacketType` and `BluetoothPayloadType`. It decides whether the coding-scheme control is enabled, and it picks a fallback packet type when a licensed option is missing. It also trims the packet list when options are off or the option version is below 20060, toggles CTE length and type visibility, and reshapes the payload list around long range. Today all of this uses names like `ModulatedCarrier`, `Normal`, `LongRange`, `Cte`, `CteOut`, `LongRangeFec1_8`, `LongRangeFec1_2` and `PseudoRandom9`. Other files in the applet use yet other names for the same members: `Le1M`/`LeCoded`, `Ble1Mbps`/`Ble125kbps`, and `Standard`/`Enhanced`/`DirectionFindingB1`. The shared enums probably carry the B1LE/B2LE/BLR/B1LEC/B2LEC and Zeros/Ones/Prbs9 names, so each divergent spelling is a mismatch waiting to break the build or silently diverge.

The need is simple: one vocabulary. The new overlay generator checks `format.PacketType != BlePacketType.BLR` and throws otherwise. If the viewer's idea of "long range" were a differently named member, the coding-scheme control and the overlay could disagree about the same packet. I also considered adding alias members to the enum so that the old spellings keep working. I rejected that because it keeps several names for one value, and the switches in the UI and limit code would stay hard to cross-check. Renaming the call sites to the canonical members is more direct and leaves the enum alone.

In this file I am careful to keep the logic identical and swap only the names. B2LE without the 2LE option, or BLR without the long-range option, still falls back to B1LE. That selection is still made before the `Remove` calls, so it never points at a removed entry. B2LE and BLR are still removed when their options are off. B1LEC and B2LEC are still removed below version 20060. In the CTE switch, B1LE, B2LE and BLR hide the CTE controls, B1LEC and B2LEC show them, and any other value leaves visibility alone. For payloads, Zeros is removed after every `RestoreAll`. Ones survives only when the long-range option is installed and the packet type is BLR. A stored Zeros or Ones payload falls back to Prbs9 in both the no-option branch and the leaving-BLR branch.

The mapping itself is where I have to be exact. `ModulatedCarrier`, `Normal` and `LongRange` become B1LE, B2LE and BLR. `Cte` and `CteOut` become B1LEC and B2LEC. `LongRangeFec1_8` and `LongRangeFec1_2` become Zeros and Ones, and `PseudoRandom9` becomes Prbs9. I should confirm these correspond to the same underlying members in the shared enums and not just the same position. The comments in this file still describe the rules with the older wording. The behaviour they describe is unchanged, so they remain accurate as prose.

Other places have to move with this file. These include both display-name switches in the UI and both limit-selection switches in the carrier-drift code. In the latter, `Enhanced` becomes BLR, and the S2 check on `BlrCodingScheme` still picks the long-range limit set. Any remaining uses of the old spellings elsewhere in the applet still need a search before I consider this done.

A test should pin down the viewer's behaviour under the new names. With the long-range option off, BLR and Ones are absent and a stored BLR packet shows as B1LE. With the option on and BLR selected, Ones is offered, Zeros never is, and `BlrCodingScheme_IsEnabled_` is true. Switching away from BLR with Ones selected yields Prbs9. The CTE controls are visible only for B1LEC and B2LEC.